The swipe-battle obstacle units, the poison marsh among them, still reach the battle manager and their own transform through older, inconsistent handles. Other swipe units use a different name for each, and SwipeBattery even goes through a global. I want every SwipeCharBase subclass to use one uniform swipe-battle reference and one base transform. This keeps the unit code consistent and lets the base class own those handles.

SwipePoisonMarshy currently uses `battleMgr` to get `PoisonEffect` and to call `MoveOutsideUnit` in `StartObstacleInvalid`. It uses `myTransform` both for its own position when it emits poison particles and for the hit team's position when it picks the nearest effect slot. Sibling classes do the same kind of thing through `battleMgr` and `myTransform` or `m_Transform`, and SwipeBattery also goes through `AppMain`. The migration is moving all of SwipeCharBase's children to `psbSwipeBattle` and `baseTransform`. This class has to follow, or it will either stop compiling or drift from the rest, depending on whether the old members are kept. I'm not adding a local alias to bridge old and new names. A straight rename keeps behaviour the same and keeps each class readable on its own.

The calls themselves stay as they are: same emit arguments, same 0.001f delay, same nearest-x search. Only the handles change. For the hit team lookup, `hitTeam.baseTransform` has to resolve on SwipeTeam too, so I'll confirm SwipeTeam inherits that member. I also still need to check that `psbSwipeBattle` exposes `PoisonEffect` and `MoveOutsideUnit`. A test should show that poison particles still spawn at the marsh position plus the effect offset. It should also check that the closest effect index is chosen for a given team x, and that invalidation moves the unit outside.